A form that has no choice questions, for example one with only a short-answer question, makes the survey UI misbehave. It tries to open a first question that does not exist. Such a form should show no question panel and post no response.

The UI builder instantiates one panel per choice question and adds each to UIManager.Instance.UiPanels. It then calls UIManager.Instance.EnableQuestion(0) without checking anything. When the form yields no panels, index 0 has nothing behind it. Probably that either throws or runs on to the submission path, so an empty response could be posted. The fix I want is to guard the call so EnableQuestion(0) runs only when UiPanels.Count is greater than zero. With no panel there is nothing to answer and nothing to submit. I prefer this guard over teaching EnableQuestion itself to tolerate an empty list, because the builder is where we know that no panels were made.

The test should load a form whose only question has kind shortAnswer from a temp definition file, served by a local FormsServer on port 0. It plays until currentData is set and then waits briefly. It should assert that the server has received no responses and that UiPanels is empty.